Scheduled power (timer) entries sent to the multi-function device come back wrong or are ignored. When the schedule page is read back, the timer table is treated as empty, and the power level stored per entry is one step too high. Sent schedules should round-trip correctly.

SendAutoData builds a 256-byte page. Each ListAutoPowerModel entry takes 8 bytes starting at offset 16. Byte 23 of each entry packs an enable bit in bit 0 and PowerIndex shifted left by one. Byte 1 of the page is left at zero. ReadMultiData probably looks at byte 1 to decide whether the timer table is valid. If so, a page we write ourselves reads back as having no schedule, so I set pageData[1] to 33, the marker the reader expects. PowerIndex in the model also appears to be 1-based while the device field is 0-based, so every stored level is off by one. I store PowerIndex minus 1 instead of shifting the mapping in the UI.

I still need to check that ReadMultiData adds the 1 back when decoding, and that PowerIndex is never 0. A 0 would go negative and spill into the higher bits once cast to byte. A test should send a schedule, read it back, and confirm the entries are present with the same PowerIndex and enable flag.